Several level test classes each carry their own private helper that makes a sprite at an (x, y) position under a parent and returns its SpriteRenderer. The helper goes by `Sprite` in some classes and `Part` in others, and one version also sets a starting alpha. These copies can drift apart, and anyone writing a new level test has to paste yet another one. I want a single shared way for level tests to make a plain sprite, with an optional alpha, so that every test class builds these parts the same way. No test's behaviour should change.

In the Levels098to110Tests class there is a private static `Sprite(name, x, y, parent)`. It calls `Scenes.Sprite(name, new Vector3(x, y, 0), parent)` and returns the resulting SpriteRenderer. Nearly every level setup here calls it: chains and lockers, doors, lamps, cube faces, gears, the bottle states that are set through reflection on Level102Bottle fields, and so on. Levels088to097Tests has the identical helper. Levels078to087Tests has the same body under the name `Part`, with a comment describing it as a sprite without a collider. Levels111to125Tests has a variant with an extra `alpha` parameter, defaulting to 1, that sets the renderer's color to white with that alpha.

The need comes from duplication, not from a bug. The three-argument copies behave the same. The alpha variant differs only when alpha is passed: with alpha left at 1 it still writes an opaque white color, and I'm not sure a fresh renderer from `Scenes.Sprite` is already white, so I'll check that before treating the two forms as interchangeable. Having the same thing under two names, `Part` and `Sprite`, makes the test classes harder to read side by side.

The test classes already share a `Play` helper: `Play.NewGame`, `Play.Level`, `Play.Add<T>`. So the natural home is `Play.Sprite(name, x, y, parent, alpha = 1)`, next to `Play.Add`, which likewise places an object at x, y under a parent. I could have promoted `Scenes.Sprite`, but that takes a Vector3 and returns a GameObject, and every caller would have to keep writing `new Vector3(...)` and `GetComponent<SpriteRenderer>()`. A plain-sprite helper returning a SpriteRenderer fits what the callers actually assign: fields typed as SpriteRenderer, `.transform`, or `.gameObject.AddComponent<...>()`. I'll leave direct `Scenes.Sprite` calls alone where a test needs a nonzero z, such as the key at z -0.1, because the helper always uses z 0.

On alpha, I carry over the optional parameter so Levels111to125Tests can call `Play.Sprite("Light", ..., 0)` unchanged. The point to settle is whether the shared helper writes the color even when alpha is 1. Following the 111–125 version means it does. For callers that used the three-argument form, that only matters if `Scenes.Sprite` gives a renderer a color other than opaque white, so I need to look there. In this class, box.lamps are set to alpha 0 afterwards by hand, which stays correct either way.

Other places have to change too. Each class drops its private helper and switches its call sites to `Play.Sprite`. The `Part` call sites in 078–087 are renamed. The `Hidden` and `Make` helpers stay, since they do something different. `Play` gains the method. Other test files with their own copy probably exist and should be swept in the same way. Because a new `Play.Sprite` with a default parameter could clash with a leftover private `Sprite` in a class, every copy has to be removed, not just some of them.

For tests, the existing level tests are the check: each should still play through to its end with identical setups. If I add one dedicated test, it should pin down that `Play.Sprite` puts the object at (x, y, 0) under the given parent, returns its SpriteRenderer, and applies the alpha when one is given.